In the table export handler, the message box gets its text set twice in a row. The first write only holds the bare file path, and the next write replaces it at once. Clean up this redundant assignment so the code states the result message once, clearly.

After exporter.Export returns, the handler sets rtxtExpMsg.Text to filledFile and then, on the very next statement, sets it again. The second value is a formatted string that already starts with filledFile, then a newline, a yyMMdd HH:mm:ss timestamp, the display name, and 成功 or 失败 depending on bResult. Nothing reads the control between the two writes, so the first one has no visible effect on the final text. It only adds noise and suggests there is meant to be a two-step display.

I'll drop the first assignment and keep the formatted one. I could instead fold the path into a separate write or append to the text, but the format string already includes the path, so that would duplicate it. The branches that show the messages 请选择要导出的表 and excel文件路径无效 stay as they are. A quick check should show that after an export the box holds the path on the first line and the dated status on the second, for both success and failure.